When page settings are applied with the "fit tables to page width" option, the methods report success even if the width fit fails, for example on a document with no table. Callers then believe the document was adjusted. The page-setting methods should return false whenever the width fit fails.

Right now set_page_blank_tofile, set_page_blank_from_file, the multi-file loop and paste_clipboard_adjustwidth all call set_tablewidth_to_pagewidth_allcell_usingxml and ignore what it returns. The comment even says so: true comes back unless something throws. A document with no table cannot be widened, yet the caller is told everything went fine. I'll check the returned bool at each call site and return false right away. That fits the existing convention, where these methods report failure through their return value rather than by throwing. In the multi-file loop, an early return stops the remaining files while the earlier ones stay saved. That matches how an exception already behaves, and I'll update the comments to say so.

For the test, I'll write a bare "<HWPDOC/>" with no tables into a work directory. Then I'll assert that both set_page_blank_tofile with adj_tablewidth true and set_page_blank_from_file with adj_tablewidth true return false.